When the user taps Buy or Sell on the add-trade page, the side's default stop loss (and any other price the page sets as a number, such as take profit or the at-price) is applied underneath but never appears in the text fields. The user sees empty or stale boxes. A price the page sets itself should show in its field. For example, buying EURUSD with a 20-pip default should show 1.0832.

The view model keeps each price twice. There is a numeric value in _sl, _tp and _atPrice behind SL, TP and AtPrice. There is also the text the user types in _formattedSL, _formattedTP and _formatedAtPrice, exposed as FormattedSL and friends. Typing probably parses the text into the number through Parse. When code sets the number directly, as a side's defaults do, nothing updates the text, so the entry bound to the formatted property keeps its old contents. Rather than touching every setter, I'll override OnPropertyChanged. When SL, TP or AtPrice change, I sync the matching text field and raise its own notification.

The trap is a feedback loop. While the user types "1.08", the number updates. If I then rewrite the text, I'd clobber partial input such as a trailing separator. So I only rewrite when Parse of the current text differs from the value. A cleared value gives an empty string. I format with CurrentCulture so it round-trips through Parse. I call base.OnPropertyChanged for the text name to avoid recursing. The test should tap Buy on EURUSD (ask 1.0852, PipLocation 4, SLInPips 20) and expect 1.0832 on screen.